The compiled behaviour-tree classes, this one included, are hard to read and review. The action enum is imported under the alias BLSL0Behave, which says nothing about what it stands for. The calls that forward ticks and resets to referenced subtrees cast sender.ActiveData to object, although it is already passed where an object is expected. Sibling tree classes carry placeholder temporaries and names like @out, __result and _tempId_. The code should read like normal hand-written C# while behaving exactly as before, so future edits to these trees are easier to review.

This tree class imports BLSL0BehaveLibrary.ActionType under the alias BLSL0Behave. That alias hides the fact that it names the ActionType enum. In the methods that tick and reset the referenced subtrees ref1, ref2 and ref5, every call to Tick and Reset passes (object)sender.ActiveData. Tree.Reset takes object data, and ActiveData is assigned from Tick's data parameter, which Tick also passes on to Reset, and set to null after a tick. So ActiveData is probably already typed object, and the cast does nothing. The noise is the same kind I am removing across the other generated tree classes. In T36, T37 and T41 I am renaming @out, __result, __result__, _tempId_ and _tempBool_ to result, id and active. I am also dropping pointless copies like int componentId = id and dropping redundant string and object casts.

For the alias, the clearest name is the one that matches the type: ActionType. I will not remove the alias and fully qualify every use, because this file probably refers to the enum in many places. A matching alias keeps those uses short. One thing to check is whether anything in the file still uses the name BLSL0Behave. Any leftover use would fail to compile. I also need to confirm that an ActionType alias does not clash with another ActionType visible through Behave.Runtime. If there were a clash, the using-alias would win inside this file, which is fine, but it is worth a quick look.

For the casts, I need to be sure that removing them cannot change which overload is chosen. If ref1, ref2 or ref5 had a Tick or Reset overload taking a more specific data type, dropping the cast could bind to a different method. From the Tree overrides I only see signatures with object data, but I should check the subtree types to confirm no overload exists. I leave the c8p0 and c3p0 parameter setup, the BehaveResult switch and the rst flags alone. The comment that ref1 runs on the parent's agent and data stays true.

No behaviour should change, so the check is that the project still compiles and the trees tick the same way as before. A useful test drives this tree through a tick where ref1 succeeds and checks that Reset1 runs exactly once. It then does the same for ref2 and ref5 and confirms that each subtree gets the parent's agent and ActiveData.